In tests, the garb resonance's hero list (ClothGongMingView under the hero screen's garb view) lays out owned heroes in a grid that needs five per line. The test prefab's grid has no such setting. The list should lay out as in the game, with a full row of five owned heroes and the heroes not held below that row, so tests can check how it is built.

The Art table maps prefab paths to small set-up lambdas that fill in the components the test prefabs lack. For example, it adds FUIButton chapters to UI/ClothTrialView and sizes a UIWidget board. UI/HeroRoleView has no entry at present, so the owned heroes' grid at ClothView/ClothGongMingView/Content/Inner/Scroll ViewHero/Grid1 probably has no UIGrid, or one that does not wrap. The view code that fills and positions the hero rows then sees an unbounded line.

I'll add one entry for UI/HeroRoleView that adds a UIGrid on Grid1 and sets maxPerLine to 5. The existing Add<T> helper keeps it to a single line, like the neighbouring entries. I won't patch the view, because the bug lies in the test art and not in the game logic. The cloth test should pin the result down by checking that Grid2 holds 2 children, the heroes not held, beneath the row of five owned heroes.